When a rectangle is drawn with only one side rounded (the `lado` setting that rounds just one side), the opposite square side comes out short: a blank vertical strip as wide as the corner radius is left along that edge. This happens in both rounded-rectangle drawing routines in myGL. The square side should reach the full edge of the rectangle, while fully rounded rectangles keep looking as they do now.

In the else branch of both drawing routines, the central quad always runs from x + raio_canto to x + w - raio_canto, whatever `lado` is. That inset only makes sense on a side that gets rounded corners, because there the side strips and corners fill the gap. Judging by the `if(lado == 0 || lado == 1)` block that follows, lado 1 rounds one side only (probably the left), and lado 2 probably rounds the other. On the side that is not rounded, nothing fills the inset area, so a strip raio_canto wide goes undrawn. I could instead add an extra filler quad on the square side. But making the central column's own edges depend on `lado` is simpler and keeps the geometry to one quad. The left edge drops its inset when lado is 2, and the right edge drops its inset when lado is 1.

With lado 0 both insets stay, so a fully rounded rectangle draws exactly as before. Any value of `lado` other than 0, 1 or 2 also keeps both insets. The same fix has to go into both routines, since they share this else branch. I still need to check that the side-strip blocks really key on 0/1 and 0/2 in the way this mapping assumes. A test should draw with lado 1 and lado 2 and check that pixels just inside the square edge are filled. It should also check that lado 0 output is unchanged.